Two test files each carry their own private helper that presses an equipment row in the item system's equipment list. The reforge/stunt tests call theirs PressEquip and the psychic-infusion tests call theirs ChooseEquip. The bodies are identical: click the Icon of the index-th row under WrapContent. If the list's layout or path changes, both copies have to be found and fixed, and the two names hide that they do the same thing. One shared helper that every item-system test uses would fix this, with the same behaviour as today.

In this file, PressEquip(index) looks up ItemSystemDlg.singleton._equipHandler's panel, finds "WrapContent", takes the index-th row with GameStart.Row, and clicks "ItemTpl/Icon" on it. Choose uses it, and several tests call it directly, for example to check the tooltip buttons or the "cannot be reforged" and "cannot take a stunt" tips. The psychic-infusion test file has a private ChooseEquip with the same body. This is duplication, not a bug. Left alone, a change to the equipment list's structure means editing two places.

GameStart already holds the shared test helpers: Click, Row, Label, AddItems, TipText and others. That makes it the natural home for a public static PressEquip with the same body. I am not making one test class depend on the other, or adding a base class. Tests already call GameStart everywhere, so a shared base class would be a new pattern for no gain. I am keeping the name PressEquip over ChooseEquip because it says what happens: a click, which then either opens a tooltip or selects the item, depending on the panel. So here I delete the private copy, and Choose plus the direct call sites call GameStart.PressEquip. The psychic file drops ChooseEquip and calls GameStart.PressEquip in the same way.

The behaviour must stay exactly the same, including reading ItemSystemDlg.singleton when the call is made rather than caching it. Some tests unload and show the dialog again before pressing, so a cached handler would break them. Nothing new needs a test. The existing tests are the check: the tooltip text assertions, the rejection tips for item 2104, and SelectUid/SelectEquipUid staying on the earlier choice should all still pass.